In the prop detail view, picking a different item can leave the state label showing the previous item's text. The remaining-time display can also be overwritten by the rest of the detail refresh. Each selection should show only the chosen item's own state and time.

Today the selection handler stores `mSelectItem`, sets the image and name, and calls `SetLeftTime(propInfo)` straight after the name. Only then does it set up the description, `mTxtNumDesc` and the `mBtnUse` visibility, which follows the `notUsed`, `canUse` and smallType 3 rules. Nothing clears `mTxtState` first. My guess is that `SetLeftTime` writes `mTxtState` only for some props, such as ones with a time limit. In that case, moving from a timed prop to one without a limit leaves the old text in place. Its effects may also be undone by the widget setup that runs after it. I still need to read `SetLeftTime` to confirm both points.

I could add an else branch inside `SetLeftTime` for every path. Clearing `mTxtState` once at the top of the handler, with a null guard like the other optional widgets, is simpler. It covers every branch, including ones added later. I also want `SetLeftTime` to run last, so its result is not overwritten. A test should select a timed prop and then an untimed one, and expect an empty state label. It should also check that a timed prop's time text survives the use-button setup, including for smallType 3 props.